The dialog job tests cover only a few dialogs. Two workflows users depend on have no coverage. The first is drawing a bolt-hole layout on the part from the public setup form and then deleting it. The second is picking a cut pattern with a single feed speed in the extra cut-parameter form and having it reach the CAM setup. I want tests that start the program the way the host does, drive these dialogs, and check the real results on the part and in the CAM setup. Running these tests must not leave the user's saved dialog settings changed.

Today the test class opens parts the way the host does and uses helpers such as ShowForm and RunAnswering to drive forms and collect any message boxes they raise. No test starts the whole program through gate.Main and then works with the forms that depend on it. The setup form reads the main form's centre fields, and the cut-parameter form is owned by gate.TheMainForm. Both need a running program, so both are uncovered today.

The two new tests share a problem. The dialogs save their last-used values to ini files under UGII_BASE_DIR, in GALROTEC_Soft/ArcText/iniFile, and the program reads those same files at start-up. A test that clicks through a dialog would overwrite the real settings. I want one private helper that opens dialog_job.prt, runs gate.Main with prompts answered, reads the named settings file's bytes, runs the test body, and in a Finally writes the bytes back and disposes every open form. The disposal loop works over a snapshot array of Application.OpenForms, because disposing a form while enumerating the live collection would change it under me. I choose restoring the exact bytes over parsing the ini. It is simpler and gives back the file exactly as it was. It does assume the file already exists, which I think is reasonable on a configured host.

For the bolt-hole test I set layout mode 1 with rings at 400 and 450, four holes of diameter 12, and a defined zero angle of 0 with angle alignment 1. Clicking BtnUpdateLayoutHole must raise no messages. It should produce eight named arcs, four per ring. Each arc should have radius 6 and sit on one of the two rings, measured from the centre in the main form's TextBox_X and TextBox_Y. Its angle taken modulo 90 should be 45, which is half a pitch past zero. I select holes by a non-empty name so that unnamed geometry already in the part is not counted. I also check that the SideWallBackLayoutHoleNum user attribute is written as "4". After BtnDelete no named arcs should remain.

For the cut-parameter test, FormMoreCutParm needs Module_NX_CAM.TheCreateCamOperation_Form set and Comput.MoreCutParamFormShowType set to 1 before it opens, probably because its load path reads them. Choosing the radial zig item should update the mode label to 径向单向 and disable the cut-angle combo. After turning on CheckBoxOnlyOneSpeed, entering 777 as the feed and closing with no messages, NXCAMSetup should hold BoundaryCutMode 11, both the first-cut and step-cut feeds at 777, and UseOneCutSpeedID true. That pins down the one-speed behaviour, where one feed value fills both rates.

Several edge cases need care. The angle check adds 360 before taking the modulus so that negative Atan2 results fold correctly. The ring-radius check uses an explicit tolerance of 1e-6 because the value could match either ring. The two tests use different ini files, lastSideWallBackData.ini and lastSet.ini, so each one restores only what its own dialog writes.

The tests should pin the geometry, the attribute, the deletion, the CAM setup values, and the absence of unexpected message boxes. No production code needs to change for this unless the forms turn out not to work when driven this way.